The home scene's garage panel is an empty shell. It carries only the garage script, with no back, browse, buy or select controls, no name or stat texts, and nothing to stand vehicle previews on. The home panel also has no promo parts. The garage and the autopromo can't be exercised until both scenes are filled out.

Today GaragePanel makes a panel named "Garage" and puts a bare CEGaragePanel on the panel's own object. That object starts hidden, so the menu's turbo button probably can't find the script before the garage is first shown. The script also has no buttons or texts wired in, and no preview prefabs or skins are registered. I want the garage's construction in its own GarageScene class. Its Panel takes the panel built with the shared Panel helper and attaches CEGaragePanel to the parent manager's object together with all its controls. A separate Loader builds the preview object with TCCarLoader and TCCharacsCalculator, and I call it in the setup right after the garage panel is built. The home panel builder then calls PromoScene.Create so the promo pieces live next to the menu.

The panel name is shared with the show output, so I keep it as the constant C_PANEL_NAME and don't repeat the literal. Tests should check that CEGaragePanel is reachable while the garage panel is still hidden. They should also check that show prints the visible texts and the current preview and material, and prints nothing for other panels.